Tidy up two spots in the software-monitor process-state code. Each stores a value in a throwaway local and then immediately returns it, and one of those returns is misindented. Return the value directly so the logic reads cleanly. Behaviour must stay exactly the same.

In the method that looks processes up by name, the result of the ternary (analyzing processes[0] when any exist, otherwise SoftwareState.Unavailable) goes into a local called state. That local is returned on a line indented one level too deep, which makes the block look as if it belongs somewhere else. In AnalyzeProcessStateAccordingToItsThreads, when i equals nThreads, the ThreadState of the last thread goes into thState only to be handed straight to ConvertThreadStateToSoftwareToMonitorState. Neither local adds meaning the expression lacks, so I inline both into the return statements.

This is purely cosmetic. The same expressions run in the same order, and the first-process-only rule and the Unavailable fallback stay as they are. Reading Threads[nThreads - 1] still happens only inside the i == nThreads branch. No callers change. Existing tests on process-state mapping should pass untouched. If anything is pinned, it should be the Unavailable result for a missing process name and the conversion of the last thread's state.